The MPP authentication-request test files map test-result timing through several different helpers. This one, like the GET_DIGEST and GET_CERTIFICATE tests, calls QImsgHelpers.Map_TestResult_Timing. Other test cases call Map_TestResult_Timing on the result object itself. Timing-to-result mapping should go through the single TPR module helper in every test case, so its behaviour is defined in one place. The CHALLENGE test's results should keep the same timing spans as today: the request, then the response, on TestResult1, and the t_ChallengeAuthReady span on TestResult2.

Today the CHALLENGE test calls QImsgHelpers.Map_TestResult_Timing three times. Two calls go to TestResult1: first the CHALLENGE request's span from its first message start to its last message stop, then the CHALLENGE_AUTH response's span. The third goes to TestResult2 and covers the ready-time measurement. The sibling Digest and Certificate tests follow the same pattern. At least one other test case calls Map_TestResult_Timing as an instance method on TestResultObject. ModuleHelperTPR already exists and other code uses it, for example Map_TestResult_Index_Timing. So there are several ways into the same mapping, and nothing guarantees they behave the same.

I plan to route all three calls through ModuleHelperTPR.Map_TestResult_Timing and keep the argument order the same: result first, then start, then stop. I am not adding a wrapper or forwarding inside QImsgHelpers, because then two entry points would live on. I still need to check that the ModuleHelperTPR overload's signature and semantics match. In particular, when it is called twice on TestResult1, it should keep the request-then-response behaviour that the comment describes, rather than throw or change the span in some other way.

One odd detail stays as it is. The TestResult2 call passes AdcEnd.dStopTime as the start and AdcStart.dStartTime as the stop. I am only changing which helper is called, so I keep those arguments unchanged. The Digest, Certificate and error-response test cases need the same switch. A test should check that TestResult1 and TestResult2 get the same timing values through the new helper as they did through the old one.